The add-on install path resolves its per-device operation info through a factory that it calls later, after its own resolve has finished. We need coverage showing that this factory still yields a usable object afterward, and the same one for the same device. Otherwise one install could be tracked as several operations.

The install launcher receives a Func<IClientDevice, DlcOperationInfo> and calls it only when an add-on install starts, after its own resolve has ended. If the container ties the factory's output to that resolve, or builds a fresh instance on each call, the device's unit could end up with several operation trackers, or with none that works. Existing tests in this class cover devices added through the repository and the wizard. None of them exercises this delayed factory call.

I'll add a fact that attaches a device through AddAttachedDeviceAsync and then resolves the factory from _container the same way the launcher gets it. It calls the factory outside any resolve and asserts two things: the result is not null, and a second call with the same device returns the very same instance. That pins one operation per device unit. If the registration fails this, its lifetime scope probably needs a look, but the test itself should stay small and mirror the launcher's call pattern.